The numeric control shows values between zero and one without their leading zero: with two digits, 0.5 appears as ".5" instead of "0.5". Such values should keep the zero before the decimal separator. Only trailing fractional zeros should be dropped, so the number reads naturally.

The display code formats Value with "N" or "F" plus NumDigits. If the result contains the current culture's decimal separator, it calls text.Trim('0'). Trim strips zeros from both ends, so "0.50" loses its leading zero and becomes ".5". Whole numbers like "100.00" only look right because their first digit is not zero. The next step drops a separator left at the end. Zero itself becomes "0.00", then ".", then an empty string, and the empty-string check turns that back into "0".

Only the fractional tail should be trimmed, so TrimEnd('0') is the right call. A trim that skips the leading zero would just be a clumsier way to do the same thing. With TrimEnd, "0.00" becomes "0.", and dropping the separator gives "0" directly. The empty-string fallback stays as a guard, but its comment should no longer say zero depends on it. Trailing zeros are only touched when the separator is present, so integer parts like "100" stay whole. A test should check that 0.5 shows as "0.5", 0 as "0", 100 as "100", 1.25 as "1.25", and a negative fraction keeps its "-0".